In the slideshow polling code, the local that holds a slide's shape collection is named as if it were one shape, while a separate local holds the actual title shape. This makes the title lookup and the cleanup list confusing to read and easy to get wrong later. The variable should be named for what it holds, with polling behaviour left exactly as it is.

In Poll, slideShape is assigned slide.Shapes, which is the shapes collection of the current slide, not a single shape. The code then asks that collection for HasTitle and pulls the Title shape into titleShape. Having both slideShape and titleShape side by side suggests two shapes, and in the finally block, where every COM reference gets released, a reader could mistake slideShape for a duplicate or miss that it is the collection. I rename it to shapes, matching the property it comes from and the naming style of the other locals such as slides. The rename has to be applied consistently in four places: the declaration list of dynamic locals, the assignment, the HasTitle and Title accesses, and the Release call in finally, or the build breaks.

I keep the change to a rename only. The release order stays presentation, titleShape, the collection, slides, slide, view, window, and the HasTitle check, the "Slide " + page fallback title and the snapshot fields all stay untouched, so nothing observable should differ. There is no new test to write. Any existing checks of Poll's snapshot, such as the title fallback when a slide has no title and the "unavailable" result on exceptions, should still pass unchanged.